When text is bound to a scaled joint, it lands in the wrong place: its offset from the joint ignores the joint's scale. Unbinding also fails to carry the text's depth back. Binding should keep text visually where it was, and unbinding should preserve its depth.

In TextOneJoint.Bind, I take the world offset pos minus bindJoint.drawInfo.pos and rotate it by the negative joint angle to get a local offset. Angle is made relative by subtracting the joint angle, and scale by dividing by the joint scale. The offset is never divided by the joint scale, though. If the joint is later drawn with local positions scaled by its scale, the text drifts by that factor whenever the scale isn't 1. The fix is to divide deltaPos by bindJoint.drawInfo.scale before rotating, which makes Bind the inverse of local-to-world (rotate, then scale, then translate). I should still check that the forward transform really multiplies by scale. A joint scale of zero would divide by zero, but scale /= already carries that risk.

In the unbind path I restore tint, alpha and scale from the world-space properties but not depth, so depth falls back to whatever the local value was. I'll set depth = Depth as well. A test should bind text to a rotated, scaled joint and assert its world position is unchanged, then unbind and assert position, scale and depth all hold.